In the Unit class's XP lookups, the local that holds the result of fetching "unit_xp" meta data for one level is named levelTable. It is really a single MUnitLevel row, not the whole table. Rename it so the code says what it holds, which keeps later work on level/XP logic from being misread.

Two methods in Unit do the same thing. One asks MetaDataManager.GetMetaObject for the "unit_xp" entry at level - 1 and the other at level. Each casts the result to MUnitLevel, returns GetXP(expMod) when the entry is non-null, and returns 0 otherwise. The local is called levelTable, but what comes back is one level's entry, so the name suggests a collection that could be indexed or iterated. That invites mistakes when someone next touches these lookups. I'll rename it to levelRow in both methods.

This is a pure rename. The index arithmetic, the null check, the cast and the 0 fallback all stay exactly as they are, so behaviour cannot change. The variable is method-local, so nothing outside these methods refers to it. No other files change alongside this one, but I should still check others for the same naming. No new test is needed beyond confirming that the existing XP-per-level results are unchanged.